In the report-type selection on the charge report screen, ticking the employee checkbox without choosing an item in its dropdown does not bring up the "please select a suitable report type" prompt. Instead the report proceeds with a bogus type. The employee box should be validated the same way the community box already is.

When m_chkemployee is checked, iSelectIndex is set to m_cboEmployee.SelectedIndex + 2, which maps dropdown items onto report-type numbers (the comment says doctor detail corresponds to 4). If nothing is selected, SelectedIndex is -1, so iSelectIndex becomes 1 rather than -1. The later iSelectIndex == -1 guard never fires, and the report runs as type 1, which is probably one of the community report types. The comment above the guard only covers the community box with no selection.

I'll check SelectedIndex < 0 and keep -1 in that case, otherwise apply the +2 offset as now. I'm not reordering the checks or adding a separate message, because the existing guard and prompt already express the intent. I'll also update the comment so it covers either checked box having no selection. A test should check the employee box with no dropdown selection and expect the message box. It should also confirm that the first and second employee items still map to 2 and 3.